With the remove-type-qualifier refactoring set to manual review, the stored namespace is wiped as soon as the review starts. When the review ends, the namespace reference cannot be declared correctly. Fields should stay available until the manual review stops, then be cleared.

Right now the finally block of the apply path always calls ClearFields, so the namespace name never leaks into a later availability check or apply. In manual mode, though, the apply probably only starts a CodeReplacer session and returns at once. The finally block then runs before the user finishes, and by the time crRemoveTypeQualifier_Stopped calls DeclareNamespaceReference the fields it needs are already empty.

I'll keep the unconditional clear for direct applies. In the finally block I'll skip it only when Options.RemoveTypeMethod is Manual and removeAll is false, which is probably the case where the review session actually runs. The Stopped handler then takes over that cleanup, calling ClearFields after DeclareNamespaceReference. Dropping the finally clear entirely would bring back the leak for direct applies, so I'm not doing that. I still need to check that every manual session reaches Stopped, including a cancelled one, or the fields would linger. A test should apply in manual mode, stop the review, and check that the reference is declared and the fields are empty afterwards. It should also check that a direct apply still clears them.